The in-game reopen test that plants a tree from the pouch is too brittle. It only accepts a card for one active tree species, so it stops whenever the pouch holds a different tree or a palm. It also confirms planting by checking whether the first site on the hex has any loose plant at all, which can miss where the plant is actually recorded, and can pass on an unrelated plant. Any tree or palm in the pouch should work, and the test should confirm that the chosen species now grows on that hex.

Right now the test finds its card with `FindIndex` against `ActiveTreeSpecies`. Whether it can run therefore depends on the pouch holding that exact species, even though the rest of the test only needs something tree-like to plant. The catalog already tells me each species' form. I will pick the first card whose `controller.Catalog.Get(s)` entry has form "tree" or "palm". A species missing from the catalog is skipped, not thrown on. If nothing matches, `card` stays -1, the existing Check reports the pouch contents, and the test stops as before.

The confirmation reads `World["sites"]`, takes the first site whose `HexOf` equals `cell.index`, and tests `loose.plant` for non-null. That test is weak in two ways. It ignores every site on the hex after the first, and it accepts any plant, not the one I just placed. I will build a local `PlantedNow` that walks `SiteRules.Entries(HexOf(World, cell))` and returns the plant whose "species" matches the chosen species. `WaitFor` and the final read then share one definition and cannot drift apart. The 20-second timeout still leaves `planted` null on failure. I still need to check that the two-argument `HexOf` and `SiteRules.Entries` take these arguments and return entries with a `Plant` object.

Further down, the datafile part of the test takes the file's bytes before loading and compares them after the repaired load. I will define `BytesOf` locally as a static function that turns the file into a Base64 string. The call then resolves here and the comparison is an exact string match of the whole file. A useful run would use a pouch holding only a palm: it should plant and be confirmed by species.